The TextureRegistry docs say the GPU notes each texture it draws, but no GPU is present in this project, so the list is always empty in a run. The docs should say so. The unused Enabled gate should go, so nobody relies on it and nobody is misled.

Today the class summary for TextureRegistry claims the GPU notes each texture it draws with Note. That is not true for this project, because the GPU side is not here (the README covers this). In a real run, nothing ever calls Note, and the snapshot stays empty. The registry also exposes Enabled, which reports whether any collector is registered. It is a read of Collectors.Count taken under Gate. Since no GPU asks it whether to note, it has no caller that matters. I'd rather remove it than keep a knob that suggests otherwise. The sibling XaRegistry and SampleRegistry get the same doc wording but keep their Enabled, which their summaries still reference.

I keep Collect, Note, Version and Snapshot, because tests and pack authoring still use the registry's types. I still need to search the project for any remaining reader of TextureRegistry.Enabled. The asset pack tests probably stop going through the registry and build SeenTexture values directly. The authoring tests should cover exporting and loading a pack, not the registry's collection gate.